The allowance amount field, like other cost, price and amount fields across the app, won't accept a plain whole number such as 12. The user has to type a decimal point. Whole amounts should be valid on their own, with decimals still optional.

The mask on riAllowanceAmountTextEdit is the RegEx "\d{0,5}(\.\d{0,4})". The group holding the dot and up to four decimals has no quantifier, so the pattern requires the dot. Input without a decimal point never fully matches. The Optimistic autocomplete then probably either forces a dot or leaves the value incomplete. Making the group optional with "?" keeps the existing limits of five integer digits and four decimals. I could widen the digit ranges or swap to a Numeric mask, but that would change the accepted formats and the display behaviour, so I'll avoid it.

The same pattern appears in many editors elsewhere: riCaseCost, riPrice, riDealPrice, riNewRetail, riDealAmount, riChargeAmount, and the supplierCostCalcEdit mask that gets a "-" prefixed. All of them need the same fix, and any remaining copies still need a search. Tests should pin down that "12", "12.", "12.5" and "12.3456" are accepted, and that a sixth integer digit or fifth decimal is rejected.